The item audit tests cover the per-bay change list (删/增 states via GetYxAuditInfo). They do not yet cover the full modified-signal list that YxOper.GetModifyYXSignalList returns for a version and an item when all signals are requested. That list should show the item's bay signals with their change state, including those left unchanged, followed by the version's signals outside the item's bays as they stand. This needs a regression test so the ordering and states stay stable.

In this test I build an item on bay 2212, take a version, then rename one signal, delete another and insert a third, and assert the audit info per bay. The version string that Version(sta, "") returns is discarded. GetModifyYXSignalList takes the version id, so I keep that value in a local to pass it on. The later Version(sta, item) call stays as it is, for the step after flow 223 finishes.

What I want to pin down is the all-signals flag set to true. The item's bay comes first, in the order the edits give. The renamed 220kV2212线路保护跳闸 has state 3 (改). The deleted 220kV2212控制回路断线 has state 2 (删). The untouched 2212断路器位置 has state 0. The new 220kV2212重合闸动作 has state 1 (增). After those come the 2211 bay signals and the station-level 全站事故总信号, all with state 0, since the item does not touch them.

I write the expectation as a joined "state:MainSignal" string through the existing Texts helper. That way one assertion covers both order and state, and a failure shows the whole list. Testing with the flag false would drop the unchanged rows. That is worth a separate check later, but the true case is the one that includes signals outside the item. If the order turns out to depend on idx or on how the query is written, this assertion will be the first thing to fail, so I need to confirm the method sorts deterministically.